Several marker features do nothing on a plain rectangular trace. The marker readout and table row stay empty or wrong, the statistics table readout has no mean or peak-to-peak value, and "set start to marker" or "set reference value to marker" may not move the sweep start or the reference level. The cause seems to be that different parts of the code use different names for the same kind of graph and the same marker stimulus kind, so they never match. Each kind of graph and stimulus should have one identity, whatever name a caller uses, so these readouts and actions work.

In `GraphTypeGroup`, every name is its own member with its own implicit value. The marker readouts speak of `Rectangular`, `DoubleRectangular` and `Circular`. The statistics readouts use `NoneGroup`, `SplitRectGroup` and `SmithChartGroup`. The bandwidth/notch readouts use `RectLog` and `SmithChart`. The graph itself is probably described by `Not_Set`, `CT_Linear` and `CT_SmithChart`. These name the same things but compare unequal, so a readout that checks for `Rectangular` never matches a graph reporting `Not_Set` and renders nothing. The marker type enum has the same split. `Stimulus` and `Auto`, `LSS` and `Segment`, `Dac` and `DacSweep`, and `Distance` and `DistanceInMETERS` are separate values, although the marker functions and the markers mean the same sweep axis by them.

I could rewrite every consumer to test for all spellings. That is fragile, and the next readout would miss one again. I could also pick one spelling and rename every use across the project, but that is a wide edit with more risk. The simplest fix that keeps all call sites compiling is to keep the old names as aliases whose values equal the canonical member. Then `Rectangular == Not_Set`, `Circular == CT_SmithChart`, `Stimulus == Auto`, `LSS == Segment`, and so on, and any existing comparison matches. Each alias gets a doc comment saying which readout uses that name.

I put the aliases after the last implicit member in each enum (`XY` and `Time`). An alias placed mid-list would reset the implicit counter and give the following members values that collide with earlier ones.

Removing the standalone members renumbers the remaining ones, so any integer form of these enums becomes invalid. That includes stored settings, casts and interop, and it still needs a check. Aliased values also change reflection behaviour. `ToString()` on a shared value may return either name, so any code that prints or serializes these names, or uses them as dictionary keys by string, needs a look. `Enum.Parse` on the old names still works. `Enum.GetValues` will now return duplicates, which matters if some UI lists the values. Any `switch` with case labels for both an alias and its target, such as `Stimulus` and `Auto`, will no longer compile. Those switches need merging, and a plain search should find them.

Alongside this, the marker's `markerType` field should start as `MarkerTypeEnum.Auto` rather than the zero default. A new marker then has the frequency-stimulus type that the set-start and set-reference paths probably expect. The alias makes `Auto` the same as `Stimulus`, so checks written either way agree.

The tests should pin down the user-visible results. After placing a marker at a data point, `SetRefValueToMarkerVal` should make the trace reference value equal `UpperMarkerValue`. `SetStartToMarkerVal` should set the sweep start frequency to `MarkerPosition`. The test must restore the original start (with a commit) and reference afterwards. Another test should parse the number at the front of the upper readout string, check that it matches the marker value, and check that the upper readout string is the tail of the table readout. With statistics display on, the statistics table readout should contain mean and peak-to-peak values that match `UpperMeanValue` and `UpperPeakToPeakValue`.